The helper methods in this base class of the CALBEREL.Atlas.Grpc code use names that are hard to read and inconsistent with the rest of the codebase. Parameters are called `s_attr` and `sparse` where the convention elsewhere is `a_` for arguments. Locals such as `nTemp` and `sTemp` say nothing about what they hold, and `sparse` reads like the English word rather than "string to parse". I want these names made descriptive and consistent with the project's conventions, with no change in behaviour, so the attribute-reading, number-parsing and install-directory helpers are easier to read and maintain.

The class has several small static helpers. There are overloads of `getAttribute` that read an XML attribute through an `XPathNavigator` as a bool or an int, with or without a default. There is `toNumber`, which parses a string as decimal or, after a "0x" prefix, as hex. There is also `getInstallDirRegistryValue`, which tries the 64-bit registry view first and then the 32-bit one. Their logic is sound. The names are the trouble. The attribute name parameter is `s_attr`, a mix of the type-prefix style and the underscore style. The `toNumber` input is `sparse`, which is easy to misread as the English word. The locals `nTemp` and `sTemp` hide their purpose.

Other helpers use `a_` for arguments, for example `a_outputFilename`, `a_createIfNecessary` and `a_dir`. So I rename `s_attr` to `a_attr` in all four bool and int overloads. Inside each one, the call that forwards to another `getAttribute` overload must use the new name. Because the name changes in the signature and the body together, the overload resolution and the defaults it passes, `false` and `0`, stay exactly as they are. Positional callers elsewhere are not affected. A caller that passes `s_attr:` as a named argument would break, though. I think that is unlikely, but I should search for it before committing.

In `toNumber` I rename `sparse` to `sToParse`. That keeps the Hungarian `s` prefix the method's other locals use, and it reads clearly. `nTemp` becomes `nParsed`, since it holds the result of `int.TryParse` before it is copied to `nNumber`. The control flow must stay as it is. A null input returns false with the default set. The hex path runs only when the length is greater than 2 and the string starts with "0x", compared ignoring case under the current culture. If hex parsing fails, `sToProcess` still holds the string with the prefix removed, and the code falls through to decimal parsing of that string. I keep that fall-through as it is. This work is a rename and should not change what the method does.

In `getInstallDirRegistryValue`, `sTemp` becomes `sInstallDir`. The order stays the same: Registry64 first, and if that result is null or empty, Registry32, whose result is returned either way, along with whatever `sError` the second call sets. I considered folding the two calls into a single expression. That would be tidier, but it would change the shape of the method more than a rename needs, so I keep the explicit structure.

The neighbouring trace-directory helpers get the same treatment. There `sLocalAppDataDir` is really a trace directory, single-use locals can be returned directly, and the unused `DirectoryInfo` from `CreateDirectory` can be dropped. That keeps the whole class consistent rather than leaving half of it in the old style.

Since nothing should behave differently, the useful tests pin down the current behaviour. For `toNumber`, cover "0x1A" (hex), "0X1a" (case-insensitive prefix), "0x" alone (length not over 2, so decimal parse fails and the default is kept), null, a plain decimal, and "0xZZ". For the attribute helpers, cover a missing attribute, which returns false with the default, and present values for both bool and int. If those pass before and after, the renames are safe.